The method that lines up custom index items against the display date array uses two local names, `good` and `flag`, that say nothing about what they hold. One is the number of items and the other records whether extra value info exists for the index. Readers have to trace the code to learn this, so the names should state their meaning without changing any behaviour.

The loop walks `datearray` with `i` and `items` with `p`. It writes `def` once `p` reaches `good`, and `good` is just `items.Length`. `flag` is set to true only when `customIndexDic` contains the key `s`. In that same branch `def` becomes NaN and `info` is taken from the dictionary. So `flag` means "extra info exists". Later both NO_FILLING checks test `flag && info != null`. I am renaming `good` to `itemCount` and `flag` to `hasInfo`. Every use sits inside this method, so nothing outside it needs updating. The bound check stays `p >= itemCount`, and the NO_FILLING conditions keep their exact shape.

I could drop the boolean and rely on `info != null` alone, since the conditions already test both. That would be a change in logic, though, even if it looks equivalent. I want this step to be a pure rename and leave simplifications for later. Comments already in the loop explain how `def` is used. The rename only makes those comments easier to match against the code. No test should change. Existing coverage of filling behaviour should probably include three cases: no info, where gaps get 0; FIRST, where gaps get defval; and NO_FILLING, where gaps carry the next pending item's value. If those cases are covered, the results must stay identical.